The temperature meter form in the Genesis toolbox reaches the MeterProcessState server through a fixed address written into each request. We cannot point it at a local or test server, which makes it impossible to exercise connect, record, store and check from automated tests. The reference thermometer is read through a helper bound to the physical device, so the check step cannot run without one. Two analysis actions also compute results and then discard them, so the user sees nothing. The server must be configurable, the thermometer replaceable, and those results shown.

Right now the form builds three URLs against one literal server address. One is the LUT fetch on connect and refresh, one is the AddLut post behind the Store button, and one is the GetLut call in the interpolation routine that reads txtInterPolPcbId. The address cannot be changed without a rebuild. The tests I want to write run their own service on the local machine and seed LUT rows through AddLut, and the form ignores that service. Every one of those call sites has to take its base from configuration.

I will read the base from the application settings, as Appsettings.ProcessStateServer, and put it in front of the unchanged "/MeterProcessState/api/TempFlange/..." path. Because the path starts with a slash, the configured value must not end with one. That needs a look where the setting is defined. I am keeping the query strings as they are, including the Replace(',', '.') on nudRef.Value and lblAvgDutTof.Text. They are outside this problem, and changing their number formatting would change what ends up in the stored LUT.

The thermometer is the second coupling. The helper field is a TempHelper. Connect opens it with UniversalOpenCom(port, 4800, 8, 0, 0), and the check loop calls ReadCurrentDisplayValue to get TempRef. I am replacing it with a TemperatureSource type whose reading method is GetTemperature. That type probably chooses a value from the environment (the tests set GMH_TEMPERATURE) before falling back to the device, but I still need to check that in its own code. The form still calls the static UniversalOpenCom with the same arguments, now on the new type, so that method must stay there with the same signature. I could also wrap the COM calls in an interface and inject it. A single drop-in type keeps the form's logic unchanged and is the smaller edit.

The NLogBasedLogging using is no longer needed in this file, so it goes. The general Logging namespace stays.

Two routines currently compute results and never display them. The drift analysis fills MaxRefTPast and MaxRefTFutrue on every entry. The interpolation routine builds a StringBuilder that includes "NAN" lines. I will show the interpolation text in a MessageBox. For the drift analysis I will show one line per slot with its entry count and the largest past and future deviation. One edge case matters here: Max throws on an empty sequence, so a slot key with an empty list would raise an error when the summary is built. Whether entrys can contain such a key depends on how it is filled, and I still need to check that. A modal box also blocks UI-driven tests, so tests should avoid these two actions or dismiss the box.

The tests should pin the following. On connect, txtLuts begins with the header "Ref Temp C°\t|\t AvgTof". A seeded row appears, and the band around it is not reported as missing. An uncovered band is reported as missing and the box is coloured IndianRed. After a new row is posted, refreshing clears that missing band. Disconnecting resets the PCB id text to "not connected". For record and store, the averaged ToF shown matches the simulated meter. Storing posts that value to the configured server. The check then reads its reference temperature from the replaceable thermometer source instead of a COM device.